Numeric character references in feed text that are not in the decoder's lookup table disappear from the output. For example, "1990&#8211;2000 &#1046;&#x443;&#1082;" loses its en dash and its Cyrillic letters, so titles and descriptions come out garbled. Such references should decode to their own character instead, while the current handling of the low control range stays as it is.

At the moment, printable ASCII from 32 to 126, except 60 and 62, is emitted directly. Every other code goes through GetCharacterFromNumber. That is a switch over a fixed set of codes such as 8240, 8364 and 8482, and its default returns String.Empty, so the caller drops any reference the table does not list. The table is probably built mostly around the windows-1252 range, where a code point does not equal the intended character, so dropping unknown codes there made some sense. Above 159, though, the number is simply the Unicode code point, and dropping it loses real text.

I will leave the listed cases alone and change only the default. For codes above 159 it will return Char.ConvertFromUtf32(no), and for codes up to 159 it keeps the empty string. This is better than adding more cases, because no finite list can cover Cyrillic and the other scripts. Char.ConvertFromUtf32 throws for surrogate values and for values past the Unicode range, so how the caller copes with such input still needs a look. The comment at the call site and the method summary both need updating. A test should run DecodeCharSet on an en dash and Cyrillic letters, using both decimal and hex forms, and check that each character survives.